Several bridge functions in Module1 misbehave when the native host calls them. The PDF command functions treat the host's command id as a position in the command table, so ids that differ from their index run the wrong command or fail. Freeing or clearing OCR address and bank records treats each field as a 32-bit int, which cuts pointers short on 64-bit. The host also has no bridge call to open a Konfipay client from its API key. Commands should map by id, records should be handled at full pointer width, and the host should get a Konfipay client.

Today ExecutePdfCommand and QueryPdfCommand pass the host's cmd straight into CommandHelper.Commands as an array index. Its doc comment even says cmd must be a valid index into that table. The host sends its own command id, though, and the entries each carry a cmd field of type PdfMDI.Cmd.CMD. So the correct lookup is by that field, not by position. I'll use Array.Find over Commands, matching on c.cmd equal to the cast id, and take .command from the result. I'll also reword the comment to say cmd is the host's id and must be one of those listed. Array.Find returns null for an id that isn't in the table, so reading .command then throws a NullReferenceException. That replaces the old IndexOutOfRange or wrong-command behaviour, and I'm leaving it that way because the contract now requires a listed id.

InitAddressRecord, FreeAddressRecord and FreeBankRecord walk the COCRAdress and COCRBank records as arrays of int, 11 fields and 4 fields. Each field holds a string pointer allocated through yt, and xl frees it. On a 64-bit process, viewing the record as int* covers only half of each pointer and hands truncated values to xl. I'll view the records as void** instead. Clearing writes null, and freeing passes fields[i] straight to xl without the cast. The field counts stay at 11 and 4. This relies on the records being laid out as consecutive pointer fields, which I should confirm in the struct definitions. xl ignores null, so freeing a record that was only initialised is still fine.

The host needs a way to create a Konfipay client. It passes only the API key, so I'll add CreateKonfipayClient(sbyte* szApiKey). It reads the base address from the app setting "konfipay.baseaddress" and registers a new KonfipayClient with HandleTable.AddEnv, returning the handle. The existing dispose function right below already removes the table entry, and the doc comment will tell callers to release the client with DisposeKonfipayClient. If the setting is missing, the base address is null, and what KonfipayClient does with that still needs a look.

The using block needs care. Once pelsaria.Konfipay is in play, EnvSettings is probably ambiguous with a type of the same name elsewhere, so I'll alias it to pelsaria.Konfipay.EnvSettings. The using for netwr.Util no longer seems needed, so it goes. I still need to check that nothing else in this file depends on netwr.Util.

In the string-move helper near the end, the target is currently cleared with ln and then MoveString is called with the raw pointers. I'll call TidyString instead of ln; the name ln is unclear, and TidyString is probably the same clean-up under its real name. I'll also cast both arguments to NativeBuffer*, which is probably the parameter type MoveString expects now. Whether TidyString and MoveString are declared with exactly those signatures still needs checking where the native-string helpers live.

Tests should call these functions the way the host does. ExecutePdfCommand and QueryPdfCommand should be called with a CMD value whose position in Commands differs from its id, and the test should check that the matching command runs. An address record should be filled with strings allocated through yt, then cleared and freed, with the check that every field reads null after InitAddressRecord. CreateKonfipayClient should return a handle that DisposeKonfipayClient releases. The string-move helper should be tested with distinct target and source, and with target equal to source, which must leave the text unchanged.